The scripted test host lets a "call" step reach any method on any component, including payment callbacks, currency setters and handlers of panels that are not on screen. Tests written that way can pass along paths no player could take. "call" should act like a player's tap: it should reach only a handler behind a button that is actually shown, and it should report any other target instead of running it. This matters most for the shop, where a test must show that nothing is granted unless it is paid for. The existing shop tests should then go through the shop's visible buttons.

Today `GameSession.Play` treats "call Type.Method args" as a plain reflective invoke. The shop tests use this freely. They buy coins with `PayManager.Invoke_BuyCoin2` and candy with `PayManager.Invoke_BuyCandy1` without ever opening the shop. They also trigger the finish panel's package offer with `PopPackageLogic.FinishPanelPopPackage` and `FinishPanelClickPackage`. None of these is a button the player sees at that moment, so the tests check the purchase flow's results without checking that a player can start it.

The root cause is that the host is too permissive. A script that calls an SDK result handler, a "success" callback or `GameRunningData.UpdateGold` runs that code directly. Nothing in the scripted session then separates a player's action from a test reaching into the game. I am narrowing "call" so it only invokes a handler that a live, shown button is wired to. Every other target produces a message in the string `Play` returns and does nothing. A target that is not a button should read "... is no button". A button type with no live instance should read "no live component for X". The host change sits elsewhere. This file has to follow it.

I could have added a second, unrestricted command for internal steps. I decided against that because it reopens the same gap under a new name. Where a test really needs a game event that is not a tap, such as the finish panel counting a run, it calls the method directly in C#, e.g. `PopPackageLogic.m_pIns.FinishPanelPopPackage()`, with a comment. That keeps the exception visible in the test source and out of the script language. The coin and candy purchases change to a real route: first `InitPanelLogic.Invoke_ShopButton`, then `PowerupsPanelLogic.Invoke_BuyCoin2` or `Invoke_BuyCandy1`. The retry after `FailureBuyTip.Invoke_CloseFailureBuy` also goes through `PowerupsPanelLogic`, since the shop panel is still open.

There are edge cases to handle. `PopPackageLogic.Invoke_CloseMonthPackageToday` has the handler naming pattern but is still not a button, so the check cannot rest on the `Invoke_` prefix alone. `MonthPackageTodayTip.Invoke_CloseMonthPackageToday` is a real button handler, but its tip is not shown, so there is no live component and the host should say so. Calls that carry arguments, such as `SMSPurchaseResult SUCCESS;0;7` or `UpdateGold 50000`, must be rejected before the arguments are parsed. A rejected step must not stop the rest of the script, because the later steps still need to run.

Other tests move the same way. The menu, server-job and PK tests switch to "click" on object paths, "key Escape" for back actions, "type" for the redeem code, and path-qualified calls for list rows and quiz options. Death stays a direct C# call, and PK hits become direct C# calls where no button exists. Other files beyond those probably need the same sweep, which I still need to check.

The new test should pin down several things together. After opening the shop and tapping buy coins once, it runs the five non-button calls and the hidden tip's close. The returned text should contain " is no button" exactly five times plus the "no live component for MonthPackageTodayTip" line. The failure tip should be shown, since the session probably does not answer paid by default. Gold should equal its starting value. Together these show that only shown buttons act, and that no bypassed callback moved any currency.